When an FTP upload fails on a remote instance, the file is marked as failed, yet a share request naming it is still announced as though the upload succeeded. Sharing should stop at that point. Also, disposing the sharing component should stop any in-flight work rather than leave it running.

Today, for a remote instance, the code calls mFtpClient.sendFile and on failure sets incidentFile.State to UPLOAD_FAILED and calls updateFileState. Then it falls through and still builds a FileShareRequest carrying only the file name. Peers are told about a file that never reached the server, and the state we just reported can be contradicted by whatever follows. The fix is to return right after reporting the failure. That keeps the failure state final, and the comment should say the announcement happens only once the upload succeeds. Local instances are unaffected, since they skip the upload. A test should check that a failing sendFile leaves the state at UPLOAD_FAILED and that no share request is sent.

In Dispose, canceller is only disposed. Disposing a cancellation source does not signal its tokens, so pending operations probably keep running, and they may later fault on a disposed source. I want to cancel first, then dispose, all inside the existing disposing-and-non-null guard. It still needs a look whether callers handle the resulting cancellation without logging it as an error. A test should confirm that Dispose signals the token.